Dropping an item onto the RENVAREL grid often attaches it to the wrong row, or to no row. The drop should land on the row that is actually under the mouse pointer, wherever the grid sits on the screen or in its form.

RenvarelGridDragDrop passes DragEventArgs.X and Y straight into _renvarelView.CalcHitInfo. It then uses the RowHandle that comes back to fetch the target DataPortableBusinessObject with GetRow, and hands it to OnEventDragDrop together with the dragged object. DragEventArgs coordinates are in screen space. CalcHitInfo most likely expects coordinates relative to the grid control. So the hit test works on a point offset by the grid's screen position, and the result only looks correct when that offset happens to be small or lands on some row anyway.

The fix is to convert the point with _renvarelGrid.PointToClient before the hit test. I convert against the grid control rather than the view, because PointToClient is a method on the control. The edge case to keep in mind is a drop over empty grid area or a header. The hit info then probably gives no valid row handle, GetRow likely returns null, and the cast to DataPortableBusinessObject passes null through to OnEventDragDrop. That behaviour still needs a look. A test should move the form and the grid away from the screen origin, drop onto a known row, and assert that the target object received is that row's object.